When a husky client puts on a hat, its ears poke through the hat. The husky should switch to the ear-fix meshes while a hat is worn. On normal devices that is the ear-fix head and ears. On low-memory devices it is the single ear-fix low-res body. Its usual meshes should come back once the hat is cleared, and this behaviour should be covered by a regression test.

Only a test is being written here. The shop suite already covers buying and equipping costumes, including clearing the client's saved equipment. Nothing yet checks what happens to a husky's head when a hat goes on. I pin down the visible result: the names of the SkinnedMeshRenderer shared meshes whose parent transform is the relevant node. On a normal device that node is "Head" and the expected meshes are "HeadMesh EarsMesh", which become "HeadMesh_EarFix EarsMesh_EarFix". With GAME_DEVICE set to "systemMemorySize=512", the low-res dog has one "Whole" node whose "Body" becomes "Body_EarFix". A Theory with two InlineData rows covers both device paths without duplicating the flow.

The test needs the red hat owned, set through PlayerPrefs, and the first client must be a husky. I fix UnityEngine.Random.seed to 13 and assert the client type before anything else, so a change in the draw fails loudly instead of testing the wrong dog. I also assert the original meshes before equipping, so the final comparison after "click ClearButton" proves the meshes were really restored rather than never changed. Dropping Owned + RedHat onto the Closet after opening the HatsTab mirrors how a player equips a hat, and I check the reply starts with "dropped". If the swap logic itself is missing, this test should fail until it exists. That still needs a look in the client code.